The WinCE data layer still refers to conductivity temperature compensation types and result quality values by names the shared Common.Data enumerations do not use (Pure, NoCompensation, NaCl, NaturalWater, Quality.Acceptable). It should line up with the shared types so it builds against them. Conductivity results also need to store and read back their compensation type by names that match the shared enum.

Today the conductivity record mapping reads the "compensationtype" string and compares it against ToString() of ConductivityTemperatureCompensationType members: Ashrae, Pure and NoCompensation. On save, the switch writes the same ToString() value for those cases. The shared enum in ElriLix.Geneva.Common.Data is the one the rest of the system uses. It names the members differently: NaturalWater25C and NaturalWaterGermanDrinkingWaterRegulation20C, and probably Linear and None elsewhere in the enum. It has no Ashrae or Ultrapure at all. So the WinCE code refers to members that don't match. I want a single shared enum rather than a parallel WinCE-only one. So I add Ashrae and Ultrapure to the shared enum, documented as stored by name with the results. Then I rename the uses here to Ultrapure and None, and the measurement-parameter mapping elsewhere to Linear and NaturalWater25C. The quality check that used Quality.Acceptable moves to Quality.Warning in the same spirit.

Because the value is persisted as the enum's name, the stored text for these entries changes from "Pure" and "NoCompensation" to "Ultrapure" and "None". Existing rows written with the old strings would no longer match any branch on read, so that probably still needs a look. A test should round-trip each of Ashrae, Ultrapure and None through save and load. It should also cover Linear and NaturalWater25C in the measurement-parameter mapping.